On a champion portrait tile, IsLocked and IsSelected can be set but never read back. Whatever value is assigned is simply dropped, so other code cannot ask whether a tile is locked or selected. Both flags should remember what was set and report it when read.

Right now IsLocked and IsSelected each have only an empty setter. The assigned value is discarded and there is no getter, so nothing can query either state afterwards. Sibling properties such as IsLending have non-empty setters, so this control probably did not just never store its flags. Callers that want to check a tile's lock or selection state, say to toggle selection or skip locked tiles, have nothing to read.

I'm giving each property a private backing field, _isLocked and _isSelected. The setter stores the value and a new getter returns it. I'm not adding visual updates or change notifications here. That would change behaviour beyond making the state readable, and it is unclear what visuals these tiles expect. Both fields default to false, which fits a fresh tile that is neither locked nor selected. Callers elsewhere may need a look to see whether they now read these properties. A test should set each flag to true and then to false and check that the getter returns exactly what was last set, with false before any assignment.